The client cannot sign a device in or fetch the garage through the player resource. Scene 0 needs both before it can load the player and open the Menu. A refused login should come back with its details, such as the EULA and support info, so the loader can show the right error.

The player resource already wraps server calls. CheckName builds a message and posts it, and there are DoPost and DoPostMsgPack helpers, but there is no call for "login" or "garage". The new Player.Login and Player.LoadGarage, and the GarageLoader scene that chains them, need one entry point each that takes the request message, a typed success action and an ErrorCallback.

For login, a refusal carries more than a status, so I use the two-type DoPost with LoginErrorMessage as the error body. That way the EULA and support fields reach the caller, which probably turns them into a fail reason such as AccountSuspended. The garage response is large and holds type lists, so it goes through DoPostMsgPack. Both methods return the Holder so the loader can release an in-flight request in OnDestroy.

A test should confirm that login posts to "login" and that its error body is parsed as LoginErrorMessage. It should also confirm that garage decodes a GarageMessage whose types and customParamsMessage come through intact.